The DLNA media server never starts with the application. Today the startup code only loads the config and applies the UI language, and a comment says the DLNA service still has to be wired in. The server should start from the saved configuration when the app launches and shut down cleanly when it exits. Other windows, such as casting a library item to a renderer, need one shared running instance to get playable resources from.

Right now `OnStartup` loads the config, applies the UI language and calls the base. There is a comment promising that DlnaService and WebServerService will be added later. Nothing owns a DLNA server, so the new cast window has nothing to ask for playback resources. It reaches through `Application.Current as App` for it. I'll add a `DlnaService` property on `App`, built with its own `ConfigService`, so exactly one instance exists for the app's lifetime. I'll also add a public `ApplyDlnaConfigurationAsync` so that settings code can probably re-apply the configuration after a change without knowing the service internals. At startup it runs with `applicationStartup: true` after `base.OnStartup`, which makes `OnStartup` async void. That's acceptable for a WPF event-style override.

On exit I have to dispose the service synchronously, because `OnExit` can't be awaited. Calling `DisposeAsync` inside `Task.Run` and then `.Wait()` avoids deadlocking on the dispatcher's synchronization context. The comment gets trimmed so it only covers the pending WebServerService. A test should confirm that the server starts when enabled in the config and that closing the app releases its resources without hanging.